In CBCPDataObject, two places copy property values that implement IBCPPersistable or IBCPPersistableFactory: the clone path that fills retVal and the copy path that fills destObj. Both store the freshly created instance in a local named prop2. That name sits right next to the PropertyInfo `prop` it is later assigned through, so it reads like a second property descriptor rather than the cloned value. I want these locals to have a name that says what they hold, so the copy logic is easier to read and review. Behaviour must not change.

In both copy routines, when a property value is an IBCPPersistable or an IBCPPersistableFactory, the code does the same thing. It takes the value's runtime type and creates a new instance through type.Assembly.CreateInstance(type.FullName). It copies the Persistable value across and assigns the new object with prop.SetValue, to retVal in one routine and to destObj in the other. The new object lives in a local called prop2. Since `prop` is the PropertyInfo being iterated, prop2 suggests a second PropertyInfo. A reader has to check twice that it is actually the cloned value. That confusion is the whole problem; the logic itself is fine.

I'll rename the local to persistableClone in all four blocks: the IBCPPersistable and IBCPPersistableFactory branches in each routine. Each local is declared inside its own else-if block, so reusing the same name in all four causes no shadowing or conflict, and the name reads consistently across them.

I considered pulling the repeated create-copy-assign sequence into a shared helper, since the same logic appears four times. However, the two interfaces differ, and each branch casts to its own interface before setting Persistable. A helper would need either two overloads or some generic handling, which is more than a naming fix should carry. I'm keeping this to a rename.

Nothing else references these locals, so no other code has to change. The casts, the CreateInstance call, the Persistable assignment and the SetValue target stay exactly as they are. Existing tests for cloning and copying objects with persistable properties should pass unchanged. At most, a test could confirm that the copied property is a distinct instance of the same concrete type with an equal Persistable value.